When an Excel schedule file has no print area, the code that raises the "no print area" error puts the message in a one-use local variable first. The time formatter in another class does the same with its result. Both should be written directly. Behaviour and message text must stay exactly as they are.

In the COM exception handler, when e.TargetSite.Name matches EXP_COMEXCEPTION_INTEROPEXCEL_OPENEXCELFILE_GETRANGE, the code loads INVALIDFILEFORMAT_NO_PRINT_AREA into a local named message. It then formats that string with NasaTVScheduleFile and throws an InvalidFileFormatException that wraps e. The local adds nothing: it is read once, right after it is set. I plan to pass the resource straight to string.Format inside the throw. The Get method in the time class has the same shape: it stores a formatted string in outTime and returns it on the next line. I'll return the string.Format result directly there too, keeping the "{0:00}/{1:00}:{2:00}" pattern and the comment about dropping seconds.

This is purely a cleanup, so the test only needs to confirm nothing changed. The exception should still have the same type, the same formatted message with the file name, and e as its inner exception. The clipboard branch after it is not touched. Get should still return 02/05:07 for 2 days 5 hours 7 minutes 30 seconds.